When a course plan is edited and an existing outline is re-parented under an outline added in the same edit, the saved parent link points to nothing. The new outline receives a freshly generated code, but the existing child still carries the temporary code the client sent. Re-parenting under a newly added outline should persist correctly so the outline tree stays intact.

In the repository's Edit path, every added course plan outline receives a new Guid. Before the old code is replaced, any outline whose ParentCode matches it is updated to the new one. That search only covers addedCoursePlanOutLines. So a parent-child link between two new outlines survives, but an outline that already exists in dbCoursePlan.CoursePlanOutLines and now points at a new outline keeps the client's placeholder code. The stored tree ends up with a dangling parent. The fix is to search addedCoursePlanOutLines concatenated with dbCoursePlan.CoursePlanOutLines, so existing children are rewritten too. I'm assuming the existing outlines have already had the incoming edits, including ParentCode, applied by this point; that ordering probably holds but still needs a look. Rewriting the ParentCode inside the remapping loop is simpler than a second fix-up pass, because the loop already has both the old and new code.

In the existing edit test, the kept outline "renamed" should take ParentCode = added, where added is the code of the outline named "new". The test already asserts that the stored outlines no longer contain the client's added code. It should also assert that the stored "renamed" ParentCode equals the generated code of the stored "new" outline. That pins the link to the regenerated Guid, not the stale one.